In the list-drawing routine, the local `height` holds twice the font height, i.e. the height of one row, but its name reads like the height of the whole control or of the font. That misleads anyone reading or changing the row layout and hit-region code. Rename it to say what it is, with no change in behaviour.

The routine sets the font, then computes `height` as `fontCopy.GetHeight() * 2`. It starts `yy` half of that below `y1`. Each iteration registers a `Region` spanning `yy - height / 2` to `yy + height / 2 + lineGap` and advances `yy` by `height + lineGap`. The value is plainly a per-row height. In a drawing method that also takes `x1`, `y1`, `x2` as bounds, a bare `height` is easy to mistake for the control's height or the font's height. I want to rename it to `rowHeight` rather than add more comments. The existing comment already explains the doubling, and the name should carry that meaning wherever the value is used.

This is a pure rename inside the method. The arithmetic, the region bounds that include the gap below each row, and the `yy` stepping all stay identical, so nothing else needs to change. Any existing test of row hit regions, for example that a click in the gap selects the row above, should still pass unchanged.